Permission checks in this module refer to rights by names from an enumeration that other modules no longer use, so the checks do not line up with the rights codes stored in user records. All checks should use the one shared set of rights codes, so that check-out, deletion and web upload are granted or refused for the right reasons.

Three checks here call UserPermissions_helper_confirmpermission on UserIdentityRecord.LocalUser, passing members of ENUM_UserPermissions: CheckOut_Menu, Delete_Button and Upload_To_WWW. Other modules are moving from their own enumerations, such as CaltaTor_PermissionsEnum, to one rights-code enumeration whose values match what a user record stores: 100 for check-out, 150 for upload, 300 for deleting a folder tree. This module should follow, so that every check reads the same codes. CheckOut_Menu and Upload_To_WWW map one to one. Delete_Button has no member of the same name, so I have to pick the meaning. The routine around it is probably the folder-tree delete, which points to FolderTree_delete_folder_tree. I avoid the file-level delete codes because FileOp_Overwrite_delete_file and FileOp_file_remove both carry 120, and that would grant the wrong right.

The other arguments, True and False, stay as they are. So do the exits: Return False for check-out, Exit Sub for delete, and resetting Form_CaltaTor.Cursor to the arrow before Exit Sub for upload. Any remaining uses of ENUM_UserPermissions elsewhere in the project still need a look. A test should confirm three things. A user without code 300 is stopped before the delete runs. A user without 150 is refused the upload and gets the arrow cursor back. A user holding 100 passes the check-out check.